Throughout the on-screen keypad code, button visibility is set by turning a string literal into lowercase with the current culture and then parsing it as a boolean, e.g. to hide a key after it is pressed or to show the digit keys. This is roundabout, hard to read, does needless work on every button press, and ties a constant value to culture-sensitive string handling. The wanted outcome is that every place that shows or hides a keypad button or the logo states its constant true/false value directly, with behaviour left exactly as it is now.

Right now each of the button click handlers in this file, such as the ones for __main_b15, __main_b21, __main_b16, __main_b18, __main_b17, __main_b19, __main_b25 and __main_b23, checks whether var__main_hideafterpress lowercased with cul equals "true". If it does, it sets the button's Visible property to bool.Parse("false".ToLower(cul)), and then it passes the button's Text to __main_keydown. __main_numberson follows the same pattern. It hides __main_logo, sets the Left of each button, assigns the digit captions, then makes __main_b01 through __main_b10 visible with bool.Parse("true".ToLower(cul)). It shows __main_butdel and __main_butenter only when var__main_delon or var__main_enteron compares equal to "1".

Each of these parse calls works on a literal, so its result never changes. Lowercasing "false" or "true" with the current culture and feeding it to bool.Parse always yields the plain constant, since bool.Parse does not care about case. There is no variable input, so the calls add nothing except a string allocation and a parse on every click, and they make the reader stop to check what is happening. My guess is that the pattern came from a general rule that turns any value into a bool, applied even where the value is a fixed literal.

The fix is to write false or true directly wherever the argument is a literal. I am not adding any helper for parsing booleans. A helper would keep the indirection for no gain, because no input here is dynamic. The one place that really depends on a runtime string is the var__main_hideafterpress comparison, and I leave it unchanged. That value can vary, and it still needs its culture-aware lowercasing and its comparison with "true". Where a condition also lowercases the literal "true" on its right-hand side, I reduce it to the plain "true" literal, since ToLower on a string that is already lowercase returns the same text. The LCompareEqual checks and the Left calculations with double.Parse(var__main_m, cul) stay as they are, because they parse real runtime values.

Behaviour should not change in any edge case. bool.Parse on those literals can never throw, so the surrounding try/catch paths that call ShowError were never reached because of them, and removing the parses does not change which exceptions can occur. Handlers keep their early return when navigation is not accepted, and the order is still the same: hide the button first, then call __main_keydown with its Text. Reading Text after setting Visible to false is the same as before.

The same pattern exists in other handler files of the Dbasic namespace and the b4p partial class: __main_buttonsoff, the handlers for __main_b05, __main_b22, __main_b10, __main_b04, __main_b14, __main_b01 and others, and the routine that turns __main_b08, __main_b12 and __main_b14 back on based on var__main_keyh and var__main_keyl. Those need the same edit so the codebase stays consistent. I should also search the whole project for any remaining bool.Parse("…".ToLower(cul)) on a literal.

For tests, I would pin down the observable state. With hideafterpress set to "true", clicking a letter button hides it and sends its caption to keydown. With any other value, the button stays visible. After numberson, the logo is hidden and b01 through b10 are visible with captions "0" through "9". butdel and butenter appear only when their flag is "1". buttonsoff should show the logo and hide every button. Running these with a non-invariant culture such as Turkish would confirm that the result does not depend on culture.